The downloader and the converter each read the download folder from settings/settings.txt and create it with their own identical copy of the code. The folder lookup should live in one place, so that both save to the same folder and any later change to it is made once.

Today downloader_Load opens settings/settings.txt with a StreamReader, takes the first line as the folder, closes the reader, calls Directory.CreateDirectory and then combines that folder with videotitle and format. The converter has the same first four lines, with the same comment saying this is how Show Files reads it. Two copies can drift apart, and a fix to one can easily miss the other. I will move the lookup into a Friend Shared function, DownloadFolder, on converter. It has to be Shared because the downloader calls it without a converter instance. Both forms then call it inside their existing Try blocks. The converter's format field and the assignment in its constructor are never read, so I am removing them. I still need to check whether the constructor parameter is used anywhere else.

Behaviour should stay the same. A missing settings file or an empty first line will still throw inside each caller's Try. The downloader still passes file to DownloadFileAsync as before, and the converter still builds output with ext. A test should check that both forms save to the folder named on the first line of settings.txt, and that the folder is created when it is missing.